The EN combined score uses the wrong remainder for scores that do not have exactly three digits. It drops the first character of the number's text, so a two-digit score like 99 counts as 9 instead of 99. The remainder should be the part below the hundreds digit, matching the other scoring standards' combined scores.

Right now the EN branch builds h1, s1 and o1 by turning each sorted score into text and dropping its first character. For three-digit scores this equals the value below the hundreds digit (350 gives 50, 305 gives 5). For a two-digit score it drops the tens digit, so 99 becomes 9. For a four-digit score it keeps three digits, so 1234 gives 234 rather than 34. The thousands, hundreds and tens places already come from dividing by 100, so the remainder should be the matching modulo. Taking each score modulo 100 expresses that directly, with no string round trip. The other standards' combined scores get the same fix, so they stay consistent.

I leave the Length > 1 guard as it is, so a one-digit score still adds 0, as the comment says. The rounding through Math.Round and Convert.ToInt32 stays the same. The header comment needs rewording. Its worked example of 420, 310, 150 giving round(110 / 30) probably needs a separate look, because those remainders add up to 80. A test should cover a two-digit score in the set, such as 345, 210 and 99 giving a remainder sum of 154, and confirm that three-digit inputs give the same results as before.